When saving the custom scan settings fails, for example because the cfg\CamScan_cfg folder is missing, nothing tells the user. The error is silently swallowed, no file is written, and the window still closes. Users should see why the save failed instead of assuming it worked.

SaveXML_Cust builds an XmlDocument and saves it to path plus \cfg\CamScan_cfg\LastSetting_CustomSave.xml. It is wrapped in a try whose catch (Exception) is empty. Any failure, such as a missing directory, an access problem or a failed lookup while building the document, disappears. The save button then closes the window as if all went well, and the user's settings are lost without a word. Nothing here creates the folder first, which is why a missing folder matters.

I'll keep the catch-all and the rest of the flow, but bind the exception and show ex.Message in a wMSG dialog via ShowDialog. That matches how the other dialogs in the project report problems. Because the dialog is modal, the window still closes afterwards, but only once the user has seen the error. The method's comment needs updating to match. A test should remove the cfg folder, press save, and confirm the message appears and no file is written.